The C# bindings for Robotics, Vehicles and Sensors still refer to RuntimeContext as openplx.Core.RuntimeContext, but the type now lives directly in the openplx namespace. This mismatch can stop these bindings from compiling against the current core bindings. Their triggerOnInit overrides should accept and pass the context under its current namespace.

JointData's triggerOnInit override takes an openplx.Core.RuntimeContext and passes openplx.Core.RuntimeContext.getCPtr(context) to the native RoboticsSWIGPINVOKE entry point. RuntimeContext is now exposed as openplx.RuntimeContext, so the Core-qualified name probably no longer resolves. Even if it did, an override whose parameter type differs from the base signature would fail to compile. I am changing only the parameter type and the getCPtr qualifier. The native call, the swigCPtr argument and the pending-exception rethrow stay as they are.

The same pattern repeats in every generated wrapper that overrides triggerOnInit. That covers Joint, HingeJointData, PrismaticJoint, PositionHingeJoint, the Articulated chassis classes, BladedDiaphragm and MagnetometerSensingDistortion. The last of these uses the global:: prefix, so it becomes global::openplx.RuntimeContext. I still need to search for any other remaining openplx.Core.RuntimeContext references. A build of all three binding assemblies is the real test, plus a quick call of triggerOnInit with a context to check that the handle still reaches the native side.